When a query run in the Data Browsing window fails, or produces no result set, the connection it used is handed back to the pool twice. After that the pool holds a connection that is no longer open, so later queries on that connection can break. Each query should return its connection exactly once.

Once the adapter finishes, the completion handler checks adapter.CommandResult.Exception. If it is set, the handler calls adapter.Connection.Release on the select command's connection and then throws. The branch for adapter.Tag == null releases the same way before it echoes or confirms. The comment in the new version says a finally block already releases the connection. So these early releases hand the same connection back a second time, and the pool ends up holding a connection that is not open. I'll remove the two explicit Release calls and leave the release to the finally block alone. I could have kept them and guarded the finally instead, but that would spread ownership of the release across several exit paths. I'll update the comment to say the finally block does it. I still need to check that the finally block runs on both the throw path and the echo path, including when the adapter is cancelled or disposed.

A test should open Data Browsing on a real table and then run a query against a table that does not exist. It should wait until the exception is reported and check that it names the missing table. Then it should read the connection's extraConnections list and assert that every connection in it is Open.